In the Load From AVI dialog, a frame number that is typed into the first or last frame box and then confirmed straight away with OK can be lost. Under Mono the typed value is sometimes ignored, and the dialog uses the previous number. Whatever the user types should be the range that is used. Also, when the OK-time validation warns about a problem, the dialog should stay open.

Right now FramesRange reads firstFrameUpDown.Value and lastFrameUpDown.Value. On Mono, a NumericUpDown probably does not commit the text the user typed into Value until it loses focus or validates, so a click on OK can read the old number. I will read the box's Text and parse it as an int, and fall back to Value when it does not parse. Forcing validation or focus changes would rely on Mono behaving the same way as .NET, and reading the text does not. One edge case: a typed number may fall outside Minimum/Maximum, because the control clamps only when it commits. Whether the range is checked against the video length probably needs a look.

The second issue is how the dialog closes. okButton.DialogResult is set to OK, and the click handler sets DialogResult to None when validation finds a problem. That depends on the order in which the handler and the automatic close run, which may differ on Mono. I will remove the button's DialogResult, return early after the warning, and set DialogResult = OK only when validation passes. Tests should pin down two things: a typed-but-uncommitted frame number reaches FramesRange, and an invalid input keeps the dialog open.